A unit driven by the rotation follower keeps spinning whenever the parent is turned away from its starting angle. Each frame it gains the parent's whole offset from `initRotation` again. A parent held at 10 degrees therefore turns its units another 10 degrees every frame instead of once. The wanted behaviour is that each listed unit turns by the parent's offset on the chosen axis and then stays put while the parent is still. That way units track the parent instead of drifting without end. The class summary and the existing test should describe and check this.

Today `Update` walks `RotationFollowUnitList`. For each unit it reads the parent's world Euler angle on the selected `axis`, subtracts `initRotation`, and adds the result to the unit's current angle on that unit's own axis. It does this through nine near-identical branches. Because it adds to the current angle instead of setting it, the offset accumulates. The comment above the branches even spells this out: with `initRotation` 0 and the parent at 10, the unit turns 10 more degrees every frame. So any parent not sitting exactly at `initRotation` makes its units rotate continuously.

The root cause is that the code compares the parent against a fixed reference every frame. What each frame should pass on is only the parent's turn since the previous frame. Summed over frames, those turns add up to exactly the offset from `initRotation`, and the sum stops growing once the parent stops. I will keep a private `lastRotation` field. It starts at `initRotation` in `Start`, and `Update` subtracts it in place of `initRotation`. After the loop, `Update` stores the parent's current angle on the selected axis. This leaves every unit branch as a one-token edit. The stored value is taken once per frame after all units have been handled, because every unit in the list must receive the same turn.

The code suggests another route: set each unit's angle absolutely to its starting angle plus the offset. That needs a stored base angle per unit. It would also overwrite anything else that rotates the unit, and it changes the additive contract the class already has. The delta approach keeps units additive and keeps the file's structure as it is.

The 0 to 360 range of `eulerAngles` needs care. A parent set to -5 reads as 355, so the first frame's delta comes out 360 larger than the true turn. `Quaternion.Euler` treats angles modulo 360, so the resulting rotation is the same. I will rewrite the existing comment to say that instead of the old "offset of 355 minus initRotation". The same holds for a parent crossing 0 in either direction, since a frame's delta then jumps by 360 but lands on an equivalent rotation. With an empty list, the loop does nothing, but `lastRotation` still updates, so units added later only get turns made after that. If `initRotation` is edited after `Start`, the change no longer matters, because the reference is captured once. Switching `axis` at runtime would compare angles from different axes for one frame. That probably is not a real use, but it is worth keeping in mind.

The class summary and the branch comment both describe the old accumulating behaviour, so both need rewording. The description should be that the unit turns by the parent's offset and each frame adds what the parent has turned since the last. The existing test is named for adding the offset every frame. Its name and expectations need to follow the new behaviour.

The test should pin the point of the change. After the first step the unit reflects the parent's offset. A further step with the parent held still must leave the unit's angle unchanged, where the old code doubled it. The -5 case should also stay in the test. It should show that the unit ends at the expected angle even though the parent reads 355, checking the reported angle in the 0 to 360 form Unity gives back.